Two debrief lookup helpers in FPI, accessDebriefPrincess and accessDebriefItem, take a parameter named num2. The name is unclear and suggests a second number that does not exist. It should get a plain, descriptive name so the helpers read cleanly. Their behavior must not change.

Both helpers take an int, zero-pad it to two digits when it is below 10, and add it to a prefix: "princessOutline" for one and "circle" for the other. They then fetch the DebriefItem component of that UI item. The only problem is the parameter name num2. There is no num1, so the "2" carries no meaning and makes a reader wonder what it pairs with. I'm renaming it to num in both methods. That covers the signature and every use in the padding branches. The logic, the "<10" test, and the prefixes all stay as they are. Callers pass the argument by position, probably, so they should need no change. Any named-argument calls would need a quick search.

I also considered replacing the hand-rolled padding with a format string. I'm not doing that here, because this is meant to be a pure rename and the same kind of cleanup is happening elsewhere in the project. There is no new behavior to test. A check that a value like 5 still resolves "circle05" and 12 resolves "circle12" would confirm nothing shifted.